Reading an image with a bare file name fails when the worksheet has never been saved and so has no file name. Also, after a read the image file stays locked until garbage collection, so it cannot be overwritten or deleted. Both should behave sensibly.

At present, when the quoted file name has no directory part, the function always combines it with Path.GetDirectoryName of the worksheet's FileName, as WRITEBIN does. For an unsaved worksheet that FileName is probably empty, so the directory comes back null or empty and the resolution goes wrong before the File.Exists check ever runs. I only want to resolve against the worksheet folder when context.FileName is non-empty. Otherwise the bare name falls through to the process working directory, which is the best available fallback. The Bitmap from Bitmap.FromFile is never disposed, and GDI+ holds the file open for the bitmap's lifetime. A using declaration releases it when the enclosing block exits, including when the format check throws.

The same guard and dispose pattern belongs in the sibling image readers, the binary reader and writer and the WAV reader. I'm applying it there too so their behaviour stays consistent. A test should pin down two things. First, a bare name with an empty worksheet FileName resolves against the working directory. Second, the image file can be deleted right after a successful read and after a rejected pixel format.